The Pagar.me notification endpoint saves whatever charge the notification body describes as a payment of the linked sale. A notification that says "paid" while Pagar.me still has the charge pending marks the sale paid. Payments should reflect the charge's real state at Pagar.me.

Today the notification handler logs the incoming body and then passes `order.data` straight to `AtualizarPagamentoPagarMe`. The status, amounts, payer and transaction it records all come from the notification itself, so the saved payment is only as accurate as that body. I will keep using the body for one thing only, the charge id. With it I GET `/charges/{id}` from Pagar.me, using the URL and token from `Model.Utils.DadosAPI("PM")` with Basic auth, and deserialize the answer into `Model.IntegracaoPagarMe.Data` for the existing update. The id goes through `Uri.EscapeDataString` before it becomes part of the path. If the lookup does not succeed, I throw with the status code, so nothing gets recorded from a charge Pagar.me would not confirm. The log insert still happens before the lookup.

The doc comment on `IntegracaoPagarMe` should say that Data is the charge as `GET /charges/{id}` returns it. The tests can no longer invent charges like "ch_1". They need a real pix order created through `pagamentoPagarMe`, with its charge used as the notification data. The test should then flip that charge to "paid" in the notification while Pagar.me still has it pending, and assert that the link stays PENDENTE and that `cartoesdavenda` has no rows for the sale.